In preview mode the export writes one row fewer than intended: a sheet previews only 29 rows instead of 30, and the row-count and progress figures match that short total. Preview exports should include 30 rows so the sample is the size users expect.

In the export loop, when `previewMode` matches the preview resource string, the code does two things. It caps `TotalCount` at 29 when `dt.Rows.Count` exceeds 29. Then, inside the row loop, it increments `rowCount` and `batchCount` and breaks once `rowCount > 29`. Because the increment happens before the check, the 30th row triggers the break before it is written, so only 29 rows go out. This is an off-by-one in the limit. The loop structure itself is not at fault, so I don't want to reorder the increment and the check. The simpler fix is to raise both thresholds to 30. That keeps the `TotalCount` cap, which probably feeds the tree/progress display, consistent with the number of rows actually exported.

Sheets with 29 or fewer rows should behave exactly as before, since neither condition fires for them. The existing export test currently asserts that Name29 is present and Name30 is absent. It needs to move up by one: Name30/City30 must appear in the Customers output and Name31 must not. That pins the boundary exactly. The Orders assertion stays the same.